Some local names in the code describe nothing about what they hold. In the main form, the manifest resource stream is called `icon`, which sits right next to the form's `Icon` property and the `Icon` type. In the GUI checks there are `natives2`, `gripRestored` and `noIdea`. I want names that say what each value is, so the code reads plainly. Behaviour should not change.

The form constructor opens the embedded "BMCKit.Icon" resource stream into a local named `icon`. It wraps that stream in `new Icon(...)` named `original`, then assigns a clone of it to the form's `Icon` property. Having a lowercase `icon` that is really a Stream, inside a statement that also uses the `Icon` type and the `Icon` property, makes the line confusing to read. I'll rename it `stream`. That matches what it is and what the existing comment about disposing the resource stream already calls it. The clone-then-dispose order and the nested using blocks stay as they are.

In the GUI checks, `natives2` holds the list of native boxes, so it becomes `nativeBoxes`. `gripRestored` actually tests that every window uses the palette's text color and that the last window has no TabControl, so it becomes `paletteUsed`. `noIdea` tests that rows with no addresses are marked "仅参考", so it becomes `referenceOnlyMarked`. Each is a local, so updating its uses within the same method is enough. The existing checks should pass unchanged, because no logic moves.